Pixel-level collisions between sprites do not line up with what is drawn. A sprite turned by its base heading is tested as if unturned, so an overlap on screen can go unreported. A small sprite, such as a bullet, overlapping the edge of a larger one can also be missed. Separately, sprites near the left or top of the view are culled earlier than those near the right or bottom, because the margin is not applied the same way on all sides. Collision results should match the drawn sprites on every edge, and visibility culling should be symmetric.

The visibility test widens the draw area by the sprite size plus the margin on the right and bottom. On the left and top it subtracts `(spriteWidth - margin.X)` and `(spriteHeight - margin.Y)`, so the margin shrinks the slack on those sides instead of growing it. Writing the left and top bounds with `+ margin` gives the same padding on every side. That is a sign slip, not a design choice.

The pixel test in `collisionWith` has three problems. First, it rotates each pixel by `orientation` alone. The sprite is drawn with `baseHeadingDirection` added, so a sprite with a nonzero base heading, such as a quarter turn, is tested in the wrong pose. Adding `baseHeadingDirection` to the angle passed to `rotateSpriteVector` fixes that. Second, `intersectionRectangleRelR1` is given this sprite's `boundingBoxExtended()`. The region walked is then probably larger than this sprite's own pixels, and offset from them. Using `boundingBox()` for our side, while keeping the opponent's extended box, keeps the scan tied to our own texture but still reaches the opponent's rotated footprint.

Third, the early row rejection checks `testY > 0 && testY < height` against the opponent's source rectangle. Because the lower bound is strict, row 0 is skipped. The check also ignores that the opponent, once rotated, can cover rows beyond its unrotated height. I want to measure the distance from the opponent's centre, `testY - opponent.spriteHeight / 2`, and reject only rows whose absolute distance is at least half of `opponent.boundingBoxExtended().Height`. That is symmetric around the centre and allows for rotation. It may let a few more rows through to the inverse rotation, which costs a little time but only where the extended box permits.

The same collision routine exists in a second sprite class and needs the same three changes, or the two paths will disagree. A test should place the player with a quarter-turn base heading, zero orientation, 40 pixels beside a bad guy and assert `collisionWith` reports a hit. It should then reset the heading, place a bullet 17 pixels right of the player's centre, and assert a hit on that edge.